Zooming in or out with the map's zoom commands, given a geographic point to zoom around, does not keep that point under the same screen pixel; the map jumps sideways. Also, when the CAD model outline gets a new stroke brush (for example the theme's highlight), the drawn outline keeps the old stroke until something else forces a rebuild. Both should behave: command-driven zoom should pin its point like wheel zoom does, and a stroke change should show at once. The map's pan, zoom, area resize/rotate and model-rotate interactions also need automated coverage so these regressions get caught.

Today the zoom command handler in MapNavigator works out an interpolation point from its parameter. A pointer event goes through GetTilePoint. A GeocodingPoint is converted with GetTileLocation at the current ZoomLevel and used directly. Wheel zoom keeps the cursor point fixed, but the GeocodingPoint branch drifts. My reading is that by the time this branch runs, ZoomLevel and the tile space are probably already on the target level. The geographic point's tile offset from CentreTilePoint is then 2^zoomDelta times larger than the pixel offset it had before the zoom. Interpolating about that point pushes the map away from where the user was pointing.

The fix I want is to keep the GeocodingPoint branch and rescale it. I take the point's tile location, subtract CentreTilePoint, divide by Math.Pow(2, zoomDelta), and add CentreTilePoint back. That gives the pre-zoom pixel offset, which is what the pointer branch effectively feeds in. I could instead convert the point at the old zoom level, but that means tracking the previous level next to the delta. Scaling by zoomDelta uses values the handler already has and works the same for zooming in and out. I'll add a comment, because the division is not obvious. Commands with no usable parameter still fall through to the null case and zoom about the centre.

The outline issue is separate but small. MapCadModelOutline draws its stroke into a cached outline bitmap. StrokeProperty appears in AffectsRender, so a change triggers a redraw, but only ModelOutlinesProperty rebuilds the bitmap through OnOutlinesChanged. A new stroke therefore just re-renders the stale bitmap. Registering OnOutlinesChanged on StrokeProperty.Changed as well fixes it. I'd rather do that than drop the cache, which exists so the outline doesn't have to be re-stroked every frame.

Most of the work is the tests, in the existing MapControlTests class. They need a GeoAt helper that maps a screen pixel back to a GeocodingPoint through GeographicTileSpaceConverter, and an AssertNear that compares points to 3 decimal places. Left drag should move Berlin's tile pixel by exactly the drag delta and leave no dragging pseudo-class behind. Near the antimeridian at zoom 2, a 256-pixel drag from longitude 179 should wrap to -91. The wheel test needs these checks:
- Zooming to 18 keeps the geographic point under the cursor.
- DecreaseZoomCommand and IncreaseZoomCommand with a GeocodingPoint keep that point at its pixel. This is the case the fix targets.
- At level 19 the wheel does nothing and the event bubbles.
- CanExecute is false for increase at 19 and for decrease at 0.

For the area selection, an edge-grip drag should grow AreaSize by 50 pixels' worth of metres at zoom 17 and move the centre by half that. Pressing Alt mid-drag should switch to symmetric resizing: double the growth, centre unchanged. Escape pressed mid-drag should restore the original size and centre, which should stay restored after the mouse is released. AdjustAreaScreenSize with AreaRotation 90 should map a vertical screen delta onto width. An oversized shrink should return false, clamp to MapAreaSelect.MinimumAreaSize, and shift the centre consistently with that clamp. Corner grips need three checks: hovering shows a rotation cursor image in the overlay layer, which is gone again away from the area; a quarter-turn drag sets AreaRotation to 90; Escape during a further drag restores CurrentAreaRotation.

The model outline test should check that the outline is not drawn at zoom 14 and is drawn grey at 15, where the rotator stays hidden. At 16 it should check the pixel width (Math.Ceiling of 40 metres over metres-per-pixel, plus 2) and that the rotator is now visible. Then hovering the handle 16 pixels above the outline should set the pointer-over-rotator class, and a quarter-turn drag should set both ModelRotation and CurrentModelRotation to 90. The tests use the Avalonia theme namespace, probably so the themed highlight stroke is actually applied. That is where the stroke fix matters.